Several business-logic files in the train-plan plan layer carry using directives that nothing needs any more, including DBUtility.SQLBuilder.Filter, Common.Utility and Office.Office in one plan file. These stale imports tie the code to libraries it no longer relies on and clutter it. They should be dropped so each file imports only what it actually uses.

This plan file opens with imports of DBUtility.SQLBuilder.Filter, TortaVia.NetTrmp.Common.Utility and TortaVia.Office.Office, and I believe none of their types are referenced in the body any longer. Common data access is moving to small static classes in Common.BLL that build parameterised SQL through Common.DBUtility's SqlHelper. If that holds, these namespaces are just leftover dependencies. I will delete the three directives and keep the rest, such as the YearResolve, DALFactory and Model namespaces, which are still in use.

The risk is a type or extension method that resolves only through one of these namespaces, for example a filter builder or a helper extension on DataTable or string. I will rebuild the project and check that nothing fails to resolve. Related files get the same cleanup. One of them also needs fully qualified NetTrmp.Common.BLL.Company calls, and another needs renamed named arguments on Integral.Search. No behaviour test is needed. A clean compile is the real check.